The real-time curve window needs communication settings it can read, but the current comm settings struct fits it poorly. It lacks an RS485/TCP selector and a device address. Its baud rate is too narrow for rates like 115200, and parity is a numeric code. The interface name is also awkward. A comm-settings form should be able to edit these settings, and the curve window should read them back.

Today strCommPara holds iComType, strSerialName, an Int16 iSerialBaud and a numeric iSerialCheckMode, plus the IP, gateway and subnet LongBitStr fields. Ports and PollingTime_ms are Int16, and ResponseTime_ms is also Int16. An Int16 cannot hold 115200 baud or port numbers above 32767. There is also no field for the instrument address. I am replacing the struct with strWRecordComm. It has IsRS485 (1 for RTU, 0 for TCP/IP) and DeviceID. It uses an Int32 i32Baud, and the parity is a string ("None"/"Odd"/"Even"). Ports and the polling time become Int32. I am also renaming iCommFunctions to InterSerial.

Rather than keep adding old/new fields side by side, I rename outright. So every user of strCommPara and iCommFunctions must be updated, and I still need to check which classes implement or consume them. The polling-time comment says seconds even though the field name says ms. That needs to be settled before callers rely on it. A static instance lives on Form_CommSet so the curve window can read it. A serial-port enumeration helper fills a port-name table and stops at the table's row count. Tests should check parity strings, baud values above 32767, and port enumeration when there are more ports than rows.